A transfer package that is correctly laid out is still reported as failing. Its TRANSFER_ENVE.XML sits in the first volume and names every volume's media package as ..\Volume\MEDIA_ENVE.XML. The generic XML check treats those references as external files that break the rules, so the transfer package count always shows errors. A well-formed transfer tree should report zero errors for the transfer package.

Right now TransferEnvelope's constructor takes the whole xMLFile驗證結果 from CheckedXMLFile(xmlFullName). For an ordinary envelope, a reference that climbs out of its folder really is wrong. A transfer package, though, has to point at MEDIA_ENVE.XML in sibling volume folders, so the 外部檔案不符規定 bit is always set. Those references are not left unchecked, either. The constructor resolves each non-local signature Reference against dirName, counts them into MediaEnvelopeCount, and checks every media package it finds. So the flag only repeats something that gets verified properly further on.

I could loosen the rule inside the shared XMLFile check, but that would weaken it for every other envelope. Instead I clear just that one bit here by And-ing with its complement, which leaves every other failure bit untouched. This only works if 外部檔案不符規定 is a single flag bit, so I should confirm that. I also need to update the comment that describes the transfer package. For tests, the report test that builds a two-volume tree with three electronic envelopes should now expect "受檢數量：1，錯誤數量：0" for LblTransferEnvelopeCount, not merely a count of 1.